Adding equipment through the generic add entry point for armor, handhelds and stones gives the wrong result. The equipment type lands in the upgrade-level slot, the count lands in the type slot, and the count itself falls back to one. Newly created equipment records also never store the upgrade level they were given. On top of that, the equipment level lookups return the configured level plus the upgrade level instead of the configured level alone. Items should be created with the correct type, count and upgrade level (zero from the generic path), and the level lookup should report the configured level.

Today `addEquip` forwards to `addArmor`, `addHandheld` and `addStone` with four arguments: id, lv, equipType and num. Those methods are declared as (id, lv, upLv, type, num=1). So equipType is read as upLv, num is read as type, and the real num falls to the default of 1. Any caller of `addEquip` gets an item with the wrong type, an upgrade level equal to the type code, and a count of one. The arguments compile only because every one is an int.

When the three add methods create a new record, they set lv, num, index and the type field, but never upLv. The upgrade level passed in is dropped for new entries. I will set `data.upLv = upLv` next to the other fields in all three creation branches. In `addEquip` I will pass 0 for the upgrade level explicitly. The generic path is meant to grant base items, and putting the literal in the right slot fixes the shift without changing the `addEquip` signature for its callers.

The three level lookups return `getInteger(record["level"]) + upLv`. I am removing the `+ upLv`, so they return the level from the matching config record. Once upgrade level is actually stored on items, folding it into what reads as a config lookup would count it wherever a caller also adds it. The alternative was to keep the sum and skip storing upLv, but then the stored data could not be trusted at all. After this, upLv is probably unused inside those lookups. I still need to check their callers, because any caller that relied on the combined value will need to add the upgrade level itself. I also need to check whether the existing-item branch of each add method matches stacks by id and level only. If it does, items with different upgrade levels may merge into one stack. I am not changing that here.

Tests should cover each equipment kind through `addEquip`. Each new entry should carry the given type and count with upLv 0. Calling `addArmor`, `addHandheld` or `addStone` directly with a nonzero upLv should store that value. The level lookups should return exactly the configured level whatever upLv is passed.